The 3D annotation classes (Pdf3DNode, and also Pdf3DCrossSection, Pdf3DAnimation, Pdf3DLightingScheme and others) keep their backing PDF dictionary in a private field named firstWindow. The internal constructors take a parameter with the same name. The name has nothing to do with what the field holds, so anyone reading or changing these classes has to work out that it is the COS dictionary behind every property. Please give the field and the constructor parameter names that say what they are, so the code explains itself. Behaviour must stay exactly the same.

In Pdf3DNode, a single private PdfCosDictionary field backs everything. The public constructor sets it to a new PdfCosDictionaryContainer and then sets Opacity to 100, which the setter clamps down to 1. The internal constructor takes an existing dictionary, and the internal CosDictionary property returns and replaces the field. Name, Opacity, Visibility and Matrix each read from and write to this dictionary directly, under the keys /N, /O, /V and /M. The field is called firstWindow, and so is the constructor parameter. That name suggests a UI window or a position in a sequence. Neither fits, and the property that exposes the field is already called CosDictionary.

I will rename the field to cosDictionary, so it matches the CosDictionary property that wraps it. I will rename the internal constructor's parameter to dictionary. Once the two names differ, the assignment would not need this., but I will keep this.cosDictionary = dictionary so it reads the same as the sibling classes. I am choosing a mechanical rename over something broader, such as lifting the field and the CosDictionary property into a shared base class. All these classes clearly share that pattern. But a base class changes the type hierarchy of public classes, and that is not the goal here. A rename keeps the public surface identical.

The rename has to reach every use in the file. That covers both constructors, the getter and setter of CosDictionary, the Name getter built on CleanPath, the Name setter that writes PdfNames.N, and the Opacity getter built on AttachTemplate and its setter. It also covers the Visibility getter built on InsertDisk and its setter, and the Matrix getter and both branches of its setter. A single missed reference would fail to compile, so the compiler catches partial edits. The same renaming applies to Pdf3DCrossSection, Pdf3DAnimation, Pdf3DLightingScheme and probably other 3D classes in this namespace. I still need to check each remaining file for the same field name.

Some helper names are also unclear, among them CleanPath, AttachTemplate, InsertDisk, CheckImage, and locals such as insertSize. I am leaving those untouched, because renaming them reaches into the dictionary API and goes beyond this task. The field is private and the parameter name of an internal constructor does not bind callers by name unless someone uses named arguments. That seems unlikely, but a quick search for firstWindow: across the assembly is worth doing.

No behaviour changes, so the existing tests should pass unchanged. If they are thin, a test should check the following. A new Pdf3DNode reads Opacity as 1 and Visibility as true, and Name as null. Setting Name to empty still throws ArgumentNullException. Setting Matrix to an array whose length is not 12 throws ArgumentOutOfRangeException. Setting Matrix to null clears /M. A node built around a supplied dictionary exposes that same instance through CosDictionary.